When a player logs in with Facebook but does not grant the email permission, the login stops partway. The friends list is never requested, the user is never marked as logged in, and the leaderboard stays empty. Login should carry on without an email and treat it as optional.

Right now the profile handler in scriptFB reads result.ResultDictionary["email"] directly. When email was not granted, that key is missing and indexing throws a KeyNotFoundException. The existing comment says as much: the friends request and islogin are then skipped. The test WithoutATokenOrAnEmailNothingReachesTheServer currently pins this broken path by expecting the exception in the log, the user set to 1001, and an empty friendIdstr. I'll read email with TryGetValue and fall back to an empty string, so everything after it still runs. I'm not wrapping the whole handler in a try/catch, because that would still skip the rest. first_name and last_name are still indexed directly, so they still throw if absent. Probably they are always returned, but that is worth a look.

The test needs rewriting and renaming. After removing "email" from FB.User and loading Login, friendIdstr should be "1001,1002,1003,". StandInServer.Running.Scores should contain 1001, which shows the score insert got through. The test then clears Scores and resultinsert before checking that an empty Access_token still sends nothing to the server.